The SecGlz system sheet pages' timer handlers and a few nearby helpers are hard to read. The rail, RLen and style-rules pages compare against and kill timer 50 by a bare number. The picture-assignment handler uses meaningless local names and redundant casts. Several small helpers spell out trivial logic at length: a seconds comparison that flips -1 with a bitwise not, if/else blocks that only pick 1 or 0, and needless temporaries. I want these clearer, with behaviour exactly unchanged, so later work on these pages is easier to review.

Today SecGlzSysRailPage_OnTimer, SecGlzSysRLenPage_OnTimer and SecGlzSysStyleRulesPage_OnTimer each test nIDEvent against the literal 50, run their SetUpStep calls, and then call KillTimer on the handle at offset 32 with 50u. The number means "the one-shot deferred setup timer", and nothing at the call sites says so. It also has to agree with whatever starts the timer. The attach-rules page, for example, uses Dialog_OnInitDialogStartTimer50 in its vtable, and that helper probably arms the same id. I'll name the value once as DeferredUpdateTimerId and use it in both the comparison and the KillTimer call. It has to be a uint, or at least convert cleanly to one, because nIDEvent is uint and KillTimer took 50u. Whether that starter helper should switch to the constant too still needs a look. It should not stay a separate literal that can drift.

I'd rather use one shared name than a constant per page. All three pages use the timer in the same way, and if the ids diverged, pages started by the common init helper would silently stop reacting to their timer.

In SecGlzSysWOPicPage_OnAssignPicture, the locals text and text2 hide what they are. The string at +336 is the lookup key passed to MapStringToString_ValueAt, and the one at +344 is the picture assigned into the found value. I'll call them key and picture. The explicit (sbyte*) casts on SimpleString_GetString look redundant. Probably it already returns sbyte*, and the build will tell me if it doesn't. The order of arguments to ValueAt and String_Assign must not change.

The seconds comparison ends with result = -1 and then applies ~result when iSec2 >= iSec1. Since iSec2 > iSec1 has already returned 1 above, that branch only fires on equality and yields 0. A ternary over iSec2 == iSec1, giving 0 or -1 and keeping the short cast, says the same thing. The other rewrites are also pure restatements. IXVETRADoc_OnNewDocument collapses to a ternary on OleLinkingDoc_OnNewDocument's result. Wnd_GetSafeHwnd returns null for a null window, and otherwise returns the int at +32 as an HWND__*, which is the same as the old cast of 0. In the ComBSTR copy, the sourceSet and copyFailed flags become a direct condition. Short-circuiting doesn't matter there because both operands are side-effect-free reads, and AtlThrowImpl(-2147024882) still fires only when the source is non-null and the copy returned null. In the module init, the sbyte* alias for pWinModule goes away. The size check against 44, the zero at +28 and the critical-section init at +4 keep the same offsets through the (nint) arithmetic.

Edge cases I'm checking: timer ids other than 50 must still reach the else branch untouched. Wnd_GetSafeHwnd must still tolerate a null b. The seconds helper must still return 1 for later, 0 for equal and -1 for earlier seconds. None of this should change any value seen from outside.

For tests, I'd pin the following. Each of the three OnTimer handlers runs its steps and kills timer 50 only when given 50, and leaves other ids to the fallback path. The seconds comparison gives 0 for 10:00:05 against itself and -1 when the other side is 10:00:04. Wnd_GetSafeHwnd(null) is null. The BSTR copy throws only in the source-set, copy-failed case. OnAssignPicture stores the +344 string under the +336 key. The module init still rejects a size other than 44.